Double-tapping to zoom the map and timer should also return the dragged animal piece to its start spot at StatePosition. The zoom test should check exactly that, with a piece picked and moved. The zoom code should stop quietly doing nothing when no piece is found.

Right now InitialPosition in Zoom looks up the DragOnly piece and returns early if it is null, so a zoom with no piece does nothing. The test, DoubleTapZoomsTheMapAndTimerInAndOutWithOrWithoutAPiece, zooms in with no piece and checks the scales: 2 for Map, 1.5 for Timer, and ScrollingPanel pushed below -1000. It then zooms out, selects Lion, drags it, and zooms in again. Only on that second zoom-in does it check that the piece sits at StatePosition. The main behaviour, putting the piece back, is buried at the end.

I'm taking out the null guard so a missing piece shows up as an error instead of being skipped in silence. I'm also reshaping the test: send Lion SelectImage, drag it by 100 100, wait, then double tap once. After that one zoom-in, the test checks the Map and Timer scales, the panel offset, and that the DragOnly position equals StatePosition. A final double tap checks the zoom-out back to scale 1. I'm renaming the test to match. Without the guard, a double tap with no piece on the map would throw. I still need to check whether the game can reach zoom in that state.